The Screen Capture button is the one save feature with no test. It copies the main window's pixels from the screen, but the tests never show the main window, so there is nothing on screen to copy. Screen Capture should save a PNG of the main window, at the window's full size, even when the window is hidden or covered. It should then get a test like the one for Save Chart.

Today the chart tests cover Save Chart. That test chooses a field, answers the save dialog with a temp path, and checks three things: the "Active chart saved successfully" message, the PNG format, and that the image size matches the `chartTime` control. A comment explains why Screen Capture is skipped: it grabs pixels from the screen, and the main window is never shown under test. I would rather not work around that by showing the window in tests. Another window could overlap it, and a headless run may have no real desktop, so the pixels would be unreliable. The better fix is probably to have the capture draw the form into a bitmap itself, so it no longer reads the screen. I still need to check how the capture code works now and what it reports when it finishes.

Once that works, I drop the comment and add a test next to the Save Chart one. It clicks `btnScreenCapture` through `Answering` with a fresh temp `.png` path, and expects a message containing "Screen capture saved successfully", so the product text has to match. It checks that the file is a PNG and that its size equals `Main().Size`, read on the UI thread through `OnUi`. Comparing against the whole window, borders included, makes sure the capture is the entire form and not just its client area. `Image.FromFile` keeps the file locked, so the image is disposed in its `Using` block before the `Finally` deletes the temp file.